When a level is launched straight from the city (the `Var.startGameFromCity` path), no level-start analytics event is sent. Completion is reported through `SDKManager.Instance.AnalyticLevel(true)`, so the data has finishes without matching starts for these sessions. Every level launched this way should report its start.

While in this area, the gameplay controller should be tidied. Its "level in progress" flag should say what it means. It should also stop carrying one-line popup handlers (rate close, exit yes, exit no) that only hide a popup or quit the app.

In `Start`-time setup, when `Var.startGameFromCity` is set, the controller calls `onLevelStarted()` directly and sends no analytics. `OnLevelCompleted` does call `SDKManager.Instance.AnalyticLevel(true)`, so I read the `false` argument as the start counterpart. I'll call `AnalyticLevel(false)` just before `onLevelStarted()` in that branch. Whether the other start path, from the menu, already reports a start still needs a look so that it doesn't double-count.

The `started` field is set when play begins and cleared again in `OnLevelCompleted`. So it really means "currently playing", and I'll rename it to `playing`. Every use changes with it: the set when play begins, the wall-painted check in the update loop, the early return in `OnSwipeEnd`, and the reset on completion. The logic stays the same.

`didSelectRateClose`, `didSelectExitYes` and `didSelectExitNo` only hide the rate popup, quit, or hide the exit popup. The scene builder can wire those buttons itself with `Application.Quit` and small lambdas that deactivate the popup objects. I'll update the builder and delete the three methods. Any prefab or inspector bindings that still point at them should be checked, because they would break silently.

A test should check three things. Entering gameplay from the city logs a level-start event. Swipes are ignored until play begins and after completion. The rate and exit buttons still close their popups.